The Mono path normalisation in the relative-path and absolute-path checks is squeezed onto single lines: an unbraced if with its explanation tacked on as a trailing comment. This is hard to read and probably out of line with how the rest of the file is written. It should be laid out readably, with the explanation stated clearly, while the checks behave exactly as they do today on both Windows and Mono.

Both checks start by adapting the path when Path.DirectorySeparatorChar is '/'. The relative-path check replaces '/' with '\' using path?.Replace, so a null path stays null and Regex.IsMatch still throws ArgumentNullException, as the comment above it promises. The absolute-path check does more. When the path is not null, it replaces the separators and puts "C:" in front, so the drive-or-backslash pattern accepts a rooted Mono path. Each of these is a one-line if without braces, and its comment trails off the end of a long line. That hides what is really a small, deliberate platform rule.

I want to move each comment onto its own line above the if and give the body braces. The wording of each comment also becomes a full sentence that says what happens, for example that on Mono the path is read as if it were on drive C:. I am not touching the conditions, the replacements or the regexes. Rewriting the logic, for instance by pulling the normalisation into a shared helper, would mean new behaviour to review, and this is only about readability. A test does not need to change, but the existing ones should still pin down the same results: on Mono, '/'-separated paths match, a null path still throws in the relative check, and Windows-style input is unaffected. Other places with the same one-line style probably deserve a look too.